The push-notification details page calls a view-model method whose name is misspelled ("Notificaiton"), and its error handler keeps an exception variable only to discard it. This makes the code harder to read and search. The page should behave exactly as it does now, just with clean names and no dead code.

On each appearance, the page checks that `_viewModel.Notification` is set and calls `PrepareHtmlContent`. It then awaits `UpdateFeedbackForNotificaiton`, and the view model reports the opening only while the notification is not yet seen. The method name is a typo. It makes the method hard to find by search and invites further copies of the mistake. I am renaming it to `UpdateFeedbackForNotification` in the view model and at this call site. Any other callers still need a look so the build does not break. Renaming is better than adding a correctly spelled wrapper, which would leave two names for one action.

In the WebView height-resize handler, the catch clause binds `ex` and then assigns it to a discard just to silence the unused-variable warning. Catching `Exception` without a name does the same thing more plainly. The alert with `AppResources.nastana_greska` stays the same. Neither edit should change behaviour, so the check is simply that the project compiles.